The error-log trimming decides when to trim, and where to start reading, from a hard-coded size, while the read buffer uses the shared size limit. If that limit changes, the two drift apart and the trimmed log comes out wrong. Trimming should follow the one limit everywhere.

Right now, when the error file exists and `fi.Length >= 32000000`, the code seeks to `fi.Length - 32000000`. It then allocates `MAX_BYTES` and reads `MAX_BYTES` into that buffer. The comment already describes the intent as "so that MAX_BYTES remain", so the literal is probably meant to equal `MAX_BYTES`. Nothing ties the two together, though. If `MAX_BYTES` were smaller, the read would stop short and drop the newest entries. If it were larger, the read would run past the end of the file and the buffer could be left partly unfilled. I'll use `MAX_BYTES` for both the threshold and the offset, so the seek position, the buffer size and the read count all follow one value. While I'm there, I'll remove the harmless doubled semicolon after `reading = true`.

Edge cases stay the same. A file of exactly `MAX_BYTES` gives position 0. A length beyond Int32 range still makes `Convert.ToInt32` throw, which the caller handles. A test should pin down three things. A file of `MAX_BYTES` plus 500 bytes must be read from offset 500. A file just under the limit must be left untouched. A file of exactly the limit must be read from the start.